Track type and data type checks across the viewer use bare numbers: dtype 0, and ttype 2 or 6 for digital tracks. Readers can't tell what these mean, and a typo would go unnoticed. The checks should be written against the named values TRACK already defines, so the intent is clear, with behaviour unchanged.

In this file the code walks the tracks in two places and counts bits for every track whose dtype is 0, carrying nBits into nBytes once it passes 7. In two other places it builds column names, prefixing "cD" when ttype is 2 or 6 and "cA" otherwise. The same literals recur in the plotting code, the alarm colouring, the analog/digital grid split and the CSV export. Nothing ties 0 to a bit-sized value or 2/6 to digital and tag-flex-digital tracks except a comment here and there. I'll compare against TRACK.DTYPE.BIT and TRACK.TKTYPE.DIGITAL / TAG_FLEX_DIGITAL, cast to int because the fields are ints. I'm not changing the field types to the enums, since that would ripple into file parsing.

The casts must produce exactly 0, 2 and 6, so I need to check the enum values. I also need to catch every site, including the negated test in the analog grid. A test should confirm that column names and bit/byte counts are identical before and after for a mix of track types.